The reveal animation code hard-codes the frame rate as a bare 30. One place is the staggered start delay between slots and another is where the spark arc is sampled. That timing can silently drift from the shared pixel-motion frame rate. It should come from that single definition so that every stepped animation stays in lockstep.

Right now StartDelay turns the stagger for a slot's order into seconds by dividing StaggerFrames by a literal 30f. The spark arc sample point u divides the middle of each two-frame hold by the same literal. Both of these assume the stepped animation runs at 30 frames per second. PixelMotion.Fps is the rate the rest of the pixel motion is meant to follow. If it ever differs from, or changes away from, the duplicated constant, the reveal's stagger and the arc's frame holds fall out of step with everything else. I'll divide by PixelMotion.Fps in both places rather than add a local constant, because a second copy would just move the same risk.

At the current rate this should change nothing. I should check that PixelMotion.Fps is a float. If it were an int, StaggerFrames / Fps or (t / 2 * 2 + 1) / Fps could become integer division, since t / 2 * 2 relies on integer flooring. A test should confirm that StartDelay for a given order matches TurretBeat or AbilityBeat plus order × StaggerFrames / Fps, with negative orders clamped to zero.